Nothing checks what the multiplayer leaderboard screen reports as the selected player when a refresh comes back empty. If a search first shows a player and the next query finds nobody, the screen could keep reporting the earlier player as selected even though no row shows them. Any follow-up action would then target someone who is not on the board. I want a regression test for this case: after an empty refresh, the selected user should be an empty string, so the behaviour stays fixed.

The leaderboard screen gets data through its handler. `DoImmediateAction("SetLeaderboards", ...)` takes a `LeaderboardEntryInfo` built from an array of `LeaderboardEntry` and a `LeaderboardType`. The current selection is read back with `GetValue<string>("GetSelectedUser")`. The selection seems to sit on a row rather than on an entry. When a refresh brings fewer entries, the first row can stay selected while its player is gone. So what matters is whether the selected user is read from the row's current contents or from something remembered earlier. The wanted answer is that a row with no player yields "", which is an empty string and not null. The test should assert exactly that.

I'm adding this to the existing `MultiplayerScreenTests` class instead of a new file. That class already has the pieces I need: `EventTests.in_quick_race` for a running game context, the `fill` helper for serialized references, `made` and the `s_made` list for tracked objects, and the `ALL` binding flags for reflection. Because of the harness, the test is mostly setup. The screen probably resolves a league, so I set `m_defaultId` on the `LeagueInfoWarehouse` to a `LeagueIdAsset` populated with the id "Cup". I also fill `MachStyleSupplier.Instance` so styled elements don't fail. The screen object needs a `CanvasGroup` next to `Multiplayer_Leaderboards`.

The rows are the awkward part. A scene would hold ten `MachMultiplayerGlobalLeaderboardRow` children under the controller's `m_button_attach_point`, and the screen probably finds them there. I reach through `m_leaderboard_controller` by reflection and parent ten filled rows to that attach point, so the screen lays out as it would in a real scene. I call `Init` on a `Multiplayer_LeaderboardsHandler` with the screen before sending any data, since the handler wiring is probably what binds the actions and values. The screen and handler types live under their own namespaces, so the usings for Multiplayer_Leaderboards and Multiplayer_Home are needed. I'm not sure which type comes from the latter and will check when it compiles.

The test runs in two steps. First I send a single entry, "Ann" with id "ann-id", and assert that the selected user is "ann-id". This proves the selection really moves to a row and the empty case isn't passing by accident. Then I send an empty entry array with the same `WINS` type and assert "". Cleanup goes in a `finally` that destroys everything in `s_made` and clears the list, so a failing assert doesn't leak objects into other tests.